If a save fails in the level editor while the player is offline, the level is still treated as clean. Pressing "=" again after reconnecting does not upload the edit, so the edit is silently lost. A failed save should leave the level needing a save, so a retry once online stores it.

In FSSceneController the save coroutine sets scene.IsDirty to false before the upload starts. Its comment says this is so a failed save does not mark the level dirty again. When the task is faulted or canceled, the coroutine only logs "HandleSave failed." and goes through the exceptions, and the flag stays clean. The save key probably only does anything when the scene is dirty, so a failed offline save locks out the retry. I'll keep the early clear, because it means edits made during the upload still mark the level dirty. I'll add a reset to dirty in the failure branch and reword the comment to say so. This is simpler than moving the clear to after success, which would lose the dirty flag for edits made mid-upload.

The studio test should make a new level, go offline, move the star and program it, and press Equals. That log should say "HandleSave failed". Then it goes online and presses Equals again, and the second log should say "HandleSave complete". The stored StudioLevel data should also contain CSWalkByModel, which proves the edit actually reached the store.